Saving an inter-branch fund transfer does not work end to end. When a client sends a transfer with its amount, source and destination location, tender number, date, bank reference, remark and voucher numbering, nearly all of it is lost. Only the id and voucher date are kept, so displaying the voucher afterwards returns almost nothing. The transfer needs to keep everything that was sent and show it back, including a generated voucher number. This should work the same way the other vouchers already do.

Today AbInterBranchFundTransfer is a bare data contract with only `id` and `vdate`. It does not implement IABAPIClasses, so it cannot take part in the cleaning, validation and approval-detail path that the class just above it uses through AbDataClassHelper.Clean, AbVoucherHelper.IsValid and AbVoucherHelper.GetVoucherDetail. Any other field a client posts to SaveUpdate_InterBranchFundTransfer has nowhere to land. There is no voucher_number, so numbering cannot be assigned either.

I'll give the class the full set of members. These are the fields of the import shape (AbInterBranchFundTransferImport, which I still need to check), plus what the voucher save checks (category, common_property, attachments) and the ledger_detail lines it posts. I'll make it implement IABAPIClasses by delegating to the same helpers as its neighbour. That beats writing custom validation, because the helpers already handle the common voucher parts. Every reference and list member gets initialised to a new empty object or list, and strings default to "". That way a partial payload, such as one with no category or attachments, cleans and validates without null checks. The save and display code in the data service probably need a look to confirm they map these members to tr_interbranch_fund_transfer.

The test posts a transfer with amount 1500, tender "CHQ-77", bank ref "UTR9", remark "float", and the default location on both ends. It omits category and ledger lines. It then reads the voucher back through Display_InterBranchFundTransfer and checks that those values come back, along with the to_location id. It also checks that voucher_number.vno is not empty, which pins down that numbering really ran.